While the code list is read from the ini file, every entry the server does not confirm triggers another server request for the same built-in code. A file with many such entries loads slowly and makes needless requests. The built-in code should be checked at most once per load, with the same per-entry result as today.

Inside the loop over the lines of `_iniFilePath`, each line goes to `_downloader.GetHeaderList3D`. When that returns false, the code calls `GetHeaderList3D` again with the fixed built-in code and, if that succeeds, skips the line with `continue`. The built-in code is the same on every pass and nothing in the loop changes it, so the server's answer is probably the same each time. Still, the request repeats once for every unconfirmed line.

I plan to keep a nullable bool local to this method, declared before the `try`. It is filled by the first built-in request and reused for every later unconfirmed line. I want it nullable and lazy, not a request made before the loop, so a file whose entries are all confirmed makes no built-in request at all. Keeping it local rather than in a field means each load asks again, so nothing stale carries over between loads. One edge case is a failed request, which returns false. That false is then reused for the whole load, and every unconfirmed line takes the non-skip path. That matches what each line would get if the server kept failing. `builtInName` is only filled, not read, so caching it does not matter.

A test should check three things. A file with several unconfirmed codes makes exactly one built-in request. A file with only confirmed codes makes none. Lines are skipped or not exactly as before.